The width we pass down to child elements is too large. When a container has horizontal padding, the inner width we compute comes out bigger than the element itself, so children get bounded by a width that is wider than the space they actually have. The inner width should be the element's measured width minus its left and right padding, still capped at MaxWidth.

Adjust_Calculate_Width_InSide starts from offsetWidth and then adds paddingLeft and paddingRight whenever each is positive. offsetWidth already includes padding, so the result overstates the content area by twice the padding. The comments even admit this: they say padding is counted twice, and they give the example of 1300 becoming 1320. That oversized value feeds the cap at MaxWidth, so when MaxWidth is 0 or less, or larger than the inflated width, the children are bounded too wide. I am turning both additions into subtractions so the function returns the inner width. In the example, 1300 with 10 px padding on each side gives 1280, and a MaxWidth of 1200 still caps it to 1200.

The comment saying "the same formula is used on every level" is not a reason to keep a wrong formula. Correcting it everywhere at once is exactly what we need. Both comment blocks need rewording so they match the new arithmetic. The null check returning -1 stays as it is. Only positive padding values are applied, so zero or unparsable padding leaves offsetWidth untouched. A test should pin down that 1300 with 10/10 padding gives 1280 uncapped, that a MaxWidth of 1200 caps it, and that a MaxWidth of 0 leaves 1280. Callers that relied on the larger width probably deserve a quick look.